The stepper and scroll-button control in the serial decoding views exposes its members under names that don't match what they do. The button width is set through something called IsEnabled. Scroll-wheel stepping is turned off through Offset. The left and right buttons are reached as OffTitle and AccessibilityIdentifier. The delete-button wrapper also has a click event named LabelText.

Code that uses these members reads as nonsense and is easy to misuse. Every call site should use names that say what each member actually is, and the views should behave exactly as they do now.

In the filter item view, the delete icon is built as a StepperView around the overlay button. Its initializer sets IsEnabled to 25 and Offset to false. That reads like a boolean getting an integer and an offset getting a flag, but in practice they are the button width and whether the control steps on the scroll wheel. The styling that follows sets the bezel, empty title, content size, border and the "IconsImages.Measurements_Delete_alpha_48x64" caption, all on AccessibilityIdentifier. So that member is really the right-hand button. Invalidate then binds the Delete command to it as well.

The behaviour is fine; the problem is the names. The fix is to rename the control's members and leave the logic alone: ButtonWidth, StepsOnScrollWheel, LeftButton and RightButton, plus Clicked on the delete-button wrapper. I'm not adding adapter properties or keeping the old names as aliases. Either would leave the misleading names in use, and these are internal views, so I can update every caller in one go.

Because the names belong to the shared control, every consumer has to move together. That covers the measurement lozenge container, the several ScrollButtons threshold steppers (left decrements, right increments), and the delete-button wrapper's forwarded event. Other callers probably exist and still need a search.

The wrapper's event adds and removes the same delegate on RightButton.Clicked, and that stays as it is. There is no logic to test beyond the build. A UI check should confirm that each delete icon still fires its Delete command and that each stepper's left and right buttons still run the correct commands.